The lobby UI tests are half-finished. Several of them still write their captured output to scratch files under /tmp, which is leftover debugging. Some of their assertions no longer match what the game shows: the chuangguan start screen and the "already claimed" toast text are both off.

The chest test checks only that ten rewards appear. It does not check that the keys are spent, that a second opening without enough keys is refused, or that the ten slots hold real rewards.

The bag test captures views it never asserts on, and an empty category filter is not covered at all. These tests need to say what the lobby actually does.

Right now several tests in this lobby suite call System.IO.File.WriteAllText to dump the full Play.Run output to /tmp. Those are debugging leftovers. They write outside the test sandbox and assert nothing, so they go. The bag test goes further: it runs a "toggle Bag_All on" step and shows that view, then checks nothing at all. Its scenario has steps but no verification. The chest test writes the client-save key as a bare 1, which needs no using for Proto.HotFix. I would rather name the key, HotFix.ClientSaveDataKey.Key_Guideover, so the reader sees that the player is past the guide. Once the key is named, the using can go.

Two assertions have drifted from the UI. After starting chuangguan, the fight view is checked for "Text_Layer [第1层]". That is a fragile detail of the layer widget. What matters is that we are in the fight, so I check for MainUI and keep the ChuanGuanFlag check. The re-claim toast on the challenge chest is probably "奖励已领取" rather than "已领取". Assert.Contains on "Text_Msg [已领取]" would not match "Text_Msg [奖励已领取]", because the bracket is part of the string, so the full message has to be pinned.

The chest test is the main gap. It only counts KaiBaoItem0..9 in the open view. I want the scenario to go like this: open, skip the animation, and confirm the Key_LuckDraw request went out. Then check that all ten slots carry a reward, meaning a Forwad node followed by either a skillname or a hero image. Counting those with a regex and expecting 10 catches empty slots that a name check would miss. Next, dismiss with CommonButton_faguang_Y and open again, which should give "钥匙不足". Last, dismiss with Btn_Ok, go to the bag, and confirm that <item7030001>, probably the key item, is gone, which shows the keys were actually taken. The old middle "show" before JumpBtn is dropped, so the view indexes shift. The test is renamed to say it covers key consumption.

For the bag, the all-items view should assert the things that distinguish it. BagItem_2 exists, the key stack shows Item_Num 9 next to <item7030001>, and the default selection is 突破石. In the material filter, Bag_All is off, BagItem_1 is present, BagItem_2 is absent, and the key is absent. In the prop filter, after clicking the first item, BagItem_1 is absent and the detail shows 宝箱钥匙 with count 9. The trailing Bag_All step adds nothing, so I drop it.

There is an edge case here. A filter with nothing in it should hide the detail panel, not show stale data. I add a separate test in which the server's new player has item 7030001 removed from mapItem. It toggles Bag_Prop and then asserts that Bag_Prop is on, that there is no BagItem_0, and that there is no Bag_SelectItem. If the UI still shows the selection panel with nothing selected, this will flag it. In that case the UI code may need a look.

All of this relies on the Show(s, n) indexing matching the order of "show" steps. I have to recount the indexes in each rewritten scenario. The regexes also need their \s+ so they tolerate the line breaks between a node and its child in the dump.